Today a player tackles whenever the ball was last touched by anyone other than himself, so a teammate who gets near a dribbler's ball can tackle his own side. Only players on the opposing team should start a tackle, so that teammates can approach or support the dribbler without knocking the ball away.

In PlayerController the tackle starts when the player is within 1 unit of the ball, is not already Tackling, and matchController.LastPlayerTouch is non-null and not this player. Because that last check is identity only, a Home player near a ball last touched by another Home player still passes it. The next check then looks at ClosestPlayerFromBall(!HomePlayer), the nearest opponent, being within 1.5 of the ball, and if so PerformTackle fires. Comparing LastPlayerTouch.HomePlayer against this player's HomePlayer covers both cases: it excludes the player himself and his teammates. That fits the intent of the opponent-proximity check better than adding a separate teammate test. The comment above the condition also needs to say "opponent" instead of "someone else".

In the existing knock-on test I'll add a scenario after rebuilding and running "play". The ball rolls at (5, 3) with Home(3) as the dribbler and Home(2) close beside it. Away(3) stands at (5, 4.45), near enough that the opponent-proximity condition probably holds, so the teammate check is the only thing stopping a tackle. After waiting 0.08, Home(3) must not be Tackled. LastPlayerTouch should become Home(2), which shows the teammate simply plays the ball instead.